On a device like the HPM6, whose calibration root in the tree has no page of its own, the hidden calibration key press does not reliably reveal the Data Calibrate page and the Compare menu. The toggle should work regardless of what else sits under that root.

When Define.KeyName is "JZ", the handler looks at TreeView1.Nodes(2). It takes "more than one child" to mean the calibration page is showing, and in that case removes Nodes(1). Otherwise it adds "DataAdjust" and selects Nodes(2).Nodes(1). That works only if the root already has exactly one fixed child at index 0. On HPM6 that child probably is not there, so the added DataAdjust node ends up at index 0. Selecting Nodes(1) then throws an ArgumentOutOfRangeException, and the count check never sees the page as shown. The code depends on positions when it should depend on identity.

Since the node is added under the key "DataAdjust", I'll use that key both to detect it (ContainsKey), to hide it (RemoveByKey) and to select it (Nodes("DataAdjust")). This is better than adjusting the count threshold for each device, which would stay fragile. The follow-up index-based removal after hiding, and the other add branches, still need a look. The test should drive the key sequence on an HPM6 setup and check two things: 比较ToolStripMenuItem is available, and the selected node's Name is "DataAdjust".